The Radeon 3D runtime settings parsers no longer match the shared enum definitions and helper members they rely on. The code still uses old member names such as DE_Inhibited, DEE_Inhibited, ED_Disabled, SSAAA_NA, MSAAA_2X and AAMode_NA. It also reaches for the registry path and the invalid-log prefix through long qualified paths. The CAI, GI, AAA, AA mode, AAF, MultiVPU logo and tessellation parsing needs to follow the current names so the aspect builds again. The reset defaults and registry key layout callers see must keep their intended meaning.

Each parser in this file follows the same shape. It first resets its Current and Default outputs to fixed fallback values. If NullDriver is false, it reads registry properties and overwrites those values. Any exception is caught and logged as the invalid-log prefix plus a parser name. A matching setup method builds a PropertySetting array in which every entry's SubKeyName is the UMD registry path. Right now that path is written as Runtime.DAL.DAL.umdRegistryPath and the log prefix as Runtime.Shared.DXCollection.Invalid. The fallbacks use enum members such as DE.DE_Inhibited, DEE.DEE_Inhibited, ED.ED_Disabled/ED_Enabled, AAAMethod.Multisampling, SSAAA.SSAAA_NA, MSAAA.MSAAA_2X, MSAAA.MSAAA_NA and AAMode.AAMode_NA.

The enums these parsers share with the rest of the aspect now use shorter names. The sibling parsers and the preset code are moving the same way, to DE.Disable/Enable, DEE.Disable/Enable2, APQ.App, OPQO.Off and HQPH.Performance/HiQuality. One of them also drops its using of VELVIVEX.PLUGIN.REG.Shared. With the old names gone, this file no longer compiles. So I rename every reference here: DE and DEE Inhibited become Disable, ED becomes Disable/Enable, AAAMethod becomes MultiSample, the SSAAA and MSAAA "NA" members become Disabled, and the MSAAA initial level becomes Smoothest. The AA mode fallback uses AAMode.MS. Some of these are not one-to-one renames. In particular, MSAAA_2X becoming Smoothest and AAMode_NA becoming MS need checking against the enum definitions, so that the reset state callers see keeps its meaning.

For the registry path and log prefix, I use the bare names umdRegistryPath and Invalid instead of the fully qualified paths. The other option is to keep qualifying them through whatever namespace now owns them. But the rest of the class already refers to regkeyName_DEF, regkeyName_NA and regkeyName_SET unqualified, so the short form matches. I still need to confirm that umdRegistryPath and Invalid actually resolve from this class, whether through a base type, the partial class, or a using. I also need to confirm they resolve to the same strings as before. The property names built for each feature do not change, and neither do the key suffixes "_Value_SET", "_Mapping_SET", "_OPTION_DEF" and "_OPTION".

The edge cases sit in Parse_AAA. A supersampling flag of 1 in ps[2] switches SSAAA_Current_ED to Enable. That forces both SSAAA level values to Disabled and ignores the stored level keys. A multisampling flag of 1 in ps[5] does the same for the MSAAA levels. The comparisons stay as they are, with only the ED member names changing, so the guard still fires only on exactly 1 with a non-empty value. The nearby comments still mention SSAAA_NA and MSAAA_NA; they are worth a look so they name the current members.

Other files move in step, and I rely on them rather than edit them here. The constructor now passes its outputs with out instead of ref and starts ProfileControlling_ at Default. The AF, TL, VS and H3D parsers and the preset switch also use the new names. Since these fields become out parameters, I should probably check that every field this file reads before writing is still assigned first. In these parsers each parse method sets its values before anything else, which looks fine.

A test should pin down the NullDriver path. With no driver, Parse_CAI and Parse_GI_D3D should report Disable for both values. Parse_AAA should report Disable, MultiSample, SSAAA Disabled and MSAAA Smoothest. Parse_AAMode should report Disable, SSAAA Disabled and AAMode MS. With a driver, feeding 1 into the ps[2] and ps[5] flags should yield Disabled for the matching levels. Every PropertySetting built by the setup methods should carry the UMD path as its SubKeyName. A forced parse failure should log Invalid followed by the parser name string.